Two methods in this statistics plugin build an enterprise listing query and a matching row-count query, but the local variables holding these strings are named as if they were WHERE clauses. In fact one holds a complete SELECT statement and the other a complete count statement. Anyone reading or extending the filtering logic that follows gets misled about what is in each builder. Please give these variables names that say what they hold, in both places, with no change to the SQL text or to how the results behave.

Both methods start the same way. They create two StringBuilders, strBuilderCon and strBuilderCon2. They build two strings and append one to each builder. Then they go on to add conditions, starting with a check on gsjydz.Length. The first string, strWhere, is a full SELECT DISTINCT over t_clzl_zlqyjbxx. It has a correlated subquery that pulls zgbmqc from t_clzl_zgbmxx, its own WHERE on deleflag, sfzx and zgbmdm, and it is tied to UIShell.WinFormShellPlugin.LoginForm.zlqyid. The second, strWhere2, is a select count(*) over the same table with the same base conditions. So neither is "a where clause". Each is the base statement that the later filters are appended to.

That naming is the whole problem. When someone reads the gsjydz branch and the other filter branches, strWhere suggests that the appended fragments end up inside a separate WHERE string. It also hides that one builder is for the data rows and the other for the count, probably for paging or a total display. I want the names to carry that meaning, so I'll call them selectSql and countSql. These match what the strings are: the listing statement and the count statement.

The code suggests some bigger options. The same two literals appear word for word in both methods, so I could pull them into a shared helper or constants. I could also rename strBuilderCon and strBuilderCon2 at the same time. I'm keeping this to the two string locals. That fixes the misleading part and leaves every statement's content exactly as it is, so the change is easy to review. Merging the duplicated SQL is worth doing, but it is a separate step. If the two copies ever need to differ, folding them together now would need more thought than a rename deserves.

The main risk in a manual rename is missing a later reference. Each method may use strWhere or strWhere2 again further down, for logging, a fallback query, or a second Append. I still need to look through both method bodies past the filter blocks and update any such use. Otherwise the build fails, or worse, a name from an enclosing scope quietly gets picked up. I also need to check that neither method already declares selectSql or countSql. This is C#, so a clash would be a compile error and not a silent bug.

Nothing else should need to change. The literals stay byte-for-byte the same, including the double space after "from", the ROWNUM = 1 subquery and the quoting around zlqyid. Both builders still get the same initial content in the same order. Whatever runs the statements later sees identical text.

A test should pin down that for a given zlqyid and set of filter inputs, the final strings from strBuilderCon and strBuilderCon2 are the same as before the rename. That includes the empty-filter case, where gsjydz has length zero, and at least one case where a filter is added. Comparing the generated SQL text for both methods is enough to show the change is purely a naming one.